On the cash form's three-row discount section (the "…Takhfif1Taraf" through "…Takhfif3Taraf" fields), the history suggestions are wired to the wrong kinds of data. The three description boxes suggest customers, the account-code boxes use a combined ledger kind, and the cost-center boxes use service-center kinds. These fields should follow the history kinds now used across the other discount and levy forms, so they build again. Account codes should suggest accounts, the first center should suggest units, and descriptions should draw on their own saved key. Wrong suggestions invite bad postings.

Right now each of these fifteen fields in the discount section of this form sets a HistoryType in InitializeComponent. The three name fields, txtNameTakhfif1Taraf through txtNameTakhfif3Taraf, use HistoyType.Customer. They also carry HistoryString "SharhSanadTakhfifFaktorType", so they are set up two ways at once, and the customer kind is plainly wrong for a discount description. The three account-code fields use KolMoeenTafsili. The Markaz1 fields use ServicMarkazVahed, the Markaz2 fields use ServicMarkazHazineBakhsh, and the Markaz3 fields use ServicMarkazHazineGoroh.

The sibling forms are moving to a smaller set of history kinds. In the Anbar discount form, CodeHesab becomes Hesab and CodeMarkaz2 becomes Markaz2. In the levy and fourth-discount form, Moein becomes Hesab and SharhMoin becomes None. In the grid columns, the FromCoding* kinds become Kala, Anbar, Hesab and Markaz1 to Markaz3, and every FromSetup column becomes None while keeping its HistoryString key. This form still names the old ledger and service-center members. It has to use the same vocabulary, and it probably will not compile if those members are dropped from the enum. I still need to check whether they are.

The mapping I plan is as follows. All three account-code fields become Hesab, the same as the account fields on the other forms. The three Markaz1 fields become Vahed, since the old value was the unit-level service center and Vahed is the matching kind for a unit. The Markaz2 and Markaz3 fields become None. The service-center kinds they used have no clear counterpart in the new set, and guessing one would bring back the same kind of mismatch I am fixing. The name fields become None. Their history then comes only from the "SharhSanadTakhfifFaktorType" key string, which follows the FromSetup-to-None pattern used in the grid columns.

I considered mapping Markaz2 and Markaz3 to the generic Markaz2 and Markaz3 kinds, as the Anbar form does for one of its fields. But those fields were bound to service-center lists, not to general cost centers. I would rather show no suggestions than suggestions from the wrong coding table. If users want them back later, they can be added deliberately.

The edge cases sit with the fields that have no key string. The code and center fields keep HistoryString null. A None kind with a null key should therefore leave those boxes with no history at all, and the history component must not throw or look up an empty key in that case. I will check the None path in that component. The name fields keep their key string unchanged, so they should keep showing previously saved descriptions. Nothing else in the designer changes: anchors, locations, MaxLength and the other properties stay as they are.

A test should open this form and assert the HistoryType of each of the fifteen fields for all three rows: Hesab for account codes, Vahed for Markaz1, None for Markaz2, Markaz3 and the names. It should also check that the name fields still carry "SharhSanadTakhfifFaktorType" as HistoryString, and that the code fields' HistoryString remains null. A light smoke check that typing in a None field with a null key shows no suggestions and raises no error would cover the runtime side.